When the AI builds its attack options, the DFA weapon sets end up with the mech's melee weapon appended instead of its DFA weapon. Death-from-above attacks are therefore evaluated with the wrong weapon, which skews the AI's damage estimates and its choice of attack. The DFA sets should carry the DFA weapon.

In AttackEvaluator, anti-personnel weapons are collected into both the melee and the DFA sets. A later loop walks array2 by index j and appends mech.MeleeWeapon to every list, whatever j is. The sets are built the same way for both attack types, so the DFA sets receive the melee weapon too. That is the bug. Judging from the fix, the index for melee is 1, and the other index this loop reaches is probably the DFA one. I still need to check the bounds of the outer loop and how array2 is filled, to be sure that j never reaches a ranged or other slot.

The smallest fix is to choose the weapon by j inside the existing append: MeleeWeapon when j == 1, DFAWeapon otherwise. I prefer this to splitting the loop, because it keeps the current single pass and the note that each set is a separate list still holds. The two comments should mention the DFA weapon as well. A test should check that every melee set ends with MeleeWeapon, every DFA set ends with DFAWeapon, and no set holds both.